Several things in the warrior controller misbehave. When a remote player's copy shoots an arrow or stabs, the code crashes partway, and that copy never enters its shooting state. The heartbeat pitch while dying is stuck at 1 or 0 and does not follow the bleed bar. Bleeding and healing speed depend on the frame rate. Touching any boar checks a single shared "dead" flag instead of that boar's own flag. Some animation calls configure the wrong clip. Each warrior and each boar should behave correctly and on its own, on every peer.

The arrow and knife spawns are guarded by `if (networkView.isMine == true)` with no braces, so the guard covers only the `Network.Instantiate` call. On a peer that does not own the warrior, `shootArrow` and `shootKnife` stay null. The next line, which sets `.name`, then throws. In `Shoot` this kills the coroutine before `ShootMode = "Shooting"` and the `callAnimate` RPC run. My fix is to brace every statement that touches the spawned body: the name, `Sender`, `AddForce`, and the `ArrowPower` message or RPC. I don't want to reach for a null check on each line, because the intent is clearly "owner does all of this". The code after the block stays outside it and runs for everyone.

In `Dying`, `BleedBarWidth / 200` is integer division, as the existing comment says. A full bar of 300 gives pitch 1, and anything under 200 gives 0. Dividing by `200f` makes the pitch fall smoothly with the bar, starting at 1.5 for 300. The same method resets the animation state to "idle" and then broadcasts `callAnimate` with `ShootMode`, which is stale. It should send `animationState`.

`BleedOut` runs from `InvokeRepeating` every 0.1 s but scales by `Time.deltaTime`. That is the last frame's time, not the invoke interval. With a 0.016 delta the loss is 1.6, which the int cast truncates, so the rate depends entirely on frame rate. Scaling by 0.1 gives a steady 10 per tick for bleeding (300 − 10 = 290) and the healing equivalent from `HealSpeed`. The existing `Mathf.Clamp` to 0 and `healthUpgrade` still bounds both. The int cast still truncates, but with whole-number speeds it no longer loses a large fraction of each step. I considered measuring the real elapsed time between invokes. The interval is fixed, though, so a constant is simpler and deterministic.

The boar collision checks `RhineBoar.dead`, a static, so one dead boar makes every boar harmless. A freshly spawned boar can also reset the flag for a corpse. I want to read the flag from the boar that was actually hit, through `hit.gameObject.GetComponent<RhineBoar>().dead`. This also means `dead` has to become an instance field in the boar script, and every other reader of the static has to move too. The existing boar tests that assert on `RhineBoar.dead` need to read `Boar().dead` instead. I should search for any other static uses before building.

In `PerformAction`, the RunningLeft case sets the wrap mode on "RunRight" but crossfades "RunLeft". The StrafeForward case sets the layer on "StrafeLeft" but plays "StrafeForward". Both are copy-paste slips, and I'll point them at the clip that is actually played.

Tests should pin these points down:
- A shot of 31 from the owner yields exactly one arrow.
- A second joined player's copy calling `Shoot(100)` reaches `ShootMode == "Shooting"` without a second arrow appearing and without throwing.
- Killing one boar with hits leaves a newly spawned boar alive, while the first stays dead.
- Optionally, one bleed tick lowers a 300 bar to 290 whatever the frame time, and the heartbeat pitch is fractional below 200.